The VIP sign-in check picks the wrong config when the latest normal sign-in and the current time differ. This happens around month boundaries, or when the cached count is stale. It should use the month and count stored with the last sign-in, so the VIP tier matches the day actually signed.

Right now the VIP lookup builds the config name from nowTime's year and month. It then indexes signin_list with beginID plus this.signInCount minus one. Both inputs describe "now" and the in-memory counter rather than the sign-in being checked. If the player signed in on the last day of a month and the VIP check runs after midnight into the next month, the wrong "year_month" config is loaded and begin_id points into the wrong range. The cached signInCount may also drift from what is persisted.

I'll take the year and month from signInTime. I'll read the count from m_signInProp's "signin_count", so both come from the same stored record. Keeping the minus-one offset is correct because the stored count includes the latest normal sign-in. I'll also adjust the comment to say "latest" rather than "today's". I still need to check whether this.signInCount is used elsewhere and can go stale. A test should cover a sign-in on the last day of a month checked in the next month, and should assert that the entry read is begin_id plus count minus one for the sign-in month.